After a player taps the old-app panel's button, gets the update and starts again, the app should take the server's version and go on to the login. That start should not depend on a separate "-1" marker, so players are not stuck behind the panel.

In the startup check, `AppVer` of "None" or "-1" is treated as a first start: the server's version is stored and the login goes on. Any other value that differs from `recvPacket.reqUser` shows the old-app panel. `OnOldAppExit` only opens the download page and quits, so the updated app's next start relies on "-1" having been written somewhere. I still need to check where that happens. The old test set "-1" by hand instead of going through the button, so it could pass while the real path fails. The simplest fix is for `OnOldAppExit` to write "None" before opening the URL and quitting. The existing first-start branch then handles the next start, and the "-1" case can go.

If the app closes without the button being tapped, the mismatch stays and the panel shows again, which seems right. A device that still holds "-1" probably sees the panel once more, and tapping the button clears it. Any code that still writes "-1" needs a look. The test should go through the real button, keep whatever `AppVer` it leaves, and start again. It should then check that `AppVer` becomes the server's version and that the panel stays hidden.